The measurement type names in the device layer are unclear and follow no common scheme. Heart rate is reported as `Heart`, RR intervals as a bare `RRInterval`, and power as `Watts`. These names should become descriptive and consistent across handlers, so that consumers know what they are receiving and new device services can use the same vocabulary.

The heart rate handler advertises two types in `MeasurementTypes`: `MeasurementType.Heart` and `MeasurementType.RRInterval`. In its value handling it raises the rate as `Heart`. When the packet carries RR intervals, it raises only the first one as `RRInterval`. A rate of 0 suppresses the whole packet. The shared `MeasurementType` enum is being renamed toward clearer names: `HeartRate`, `HeartRRInterval`, `CyclingPower`, `THb`. It also gains the respiratory types the analyzer code uses. Every handler therefore has to follow. This file switches to `HeartRate` and `HeartRRInterval` and imports `CYMENIA.Common.Data`, which is probably where the enum lives now. I rename the members rather than keep aliases. Aliases would leave two names for the same value, which defeats the purpose.

Behaviour must stay exactly the same. That means the zero-rate drop, the `HasRRIntervals` check, the length guard, and raising only index 0 are all unchanged. The pulse oximeter, cycling power and simulated handlers need the same rename, and any consumers that switch on the old names still need a check. A test should feed a packet with a nonzero rate and several RR intervals and assert that exactly one `HeartRate` and one `HeartRRInterval` are raised. A second test should confirm that a zero rate raises nothing.